Reading the admin configuration XML can hang forever on certain malformed or unexpected input. If a CULTURE element contains a child element, the reader never moves past that child. If a PART element contains stray text, the reader loops on it with no error. Both readers should make progress on every node. They should move past child elements they don't recognise, and reject non-element content with the same "Unknown node" error the other readers already use. A bad config file should fail fast or be tolerated, never hang the process.

In the CULTURE reader, the loop after ReadStartElement checks each child element only for line-info conditions. Both of those condition bodies are empty. The loop never reads or skips the element, so the next MoveToContent lands on the same node and the loop spins forever. The PART reader has a different gap. Its loop handles elements, and throws "Unknown node" for unrecognised ones, but it has no else branch for non-element nodes. MoveToContent skips whitespace, comments and processing instructions, but it stops on text. Text inside a PART therefore repeats with no progress.

For CULTURE, I'll call reader.Skip() after the line-info checks. Skip consumes the whole element subtree, which keeps the loop moving and quietly ignores unexpected children. I considered throwing instead. But the existing branch clearly treats child elements as tolerated rather than as errors, and only non-element content throws there, so skipping keeps that intent. For PART, I'll add the missing else that throws "Unknown node". That matches the other readers and the PART loop's own handling of unknown elements. I'll also update the comments above both loops so they describe the new behaviour.

Edge cases: an empty CULTURE or PART should still work. The loop ends when it reaches EndElement or None, and I leave those conditions unchanged. Nested content inside a skipped child must be consumed completely, which Skip handles.

Tests should cover four cases. A CULTURE with an element child should finish and return. A CULTURE with text should throw. A PART with text should throw "Unknown node" instead of hanging. Well-formed PART and CULTURE input should still parse as before.